The plot data setter misbehaves when asked for more points than the X array holds past the start offset. It caps the point count but still sizes and fills its arrays with the full requested count, so it reads past the end and throws. Setting zero points in the overload that takes explicit Y limits also throws, and the Y-range scan can step past the stored data. Short or empty series should load and plot without exceptions.

When 2D data is loaded, nPoints is capped so it never exceeds fNewXData.Length minus iStartAt. The copy branch ignores that cap. It allocates fDataX and fDataY with nNewPoints and loops up to nNewPoints, indexing fNewXData[i + iStartAt]. Any request larger than the source therefore runs off the end. When nothing throws, the request fit within the cap, so the arrays are already exactly nPoints long. The fix is to allocate and loop on the capped nPoints, so the array lengths and the count agree. This needs no second cap or a separate length variable.

The overload with explicit Y limits derives the X range from fDataX[0] and fDataX[nPoints - 1]. With zero points that reads out of range. I guard both reads on nPoints > 0 and fall back to a 0 to 1 X range. That gives a non-degenerate default width, where 0 to 0 would probably cause a divide-by-zero in scaling. It matches the existing pattern in which the caller supplies the Y limits.

The Y-range computation loops from iFirstPt through iLastPt. Nothing in that loop stops iLastPt from going past the stored points, so I add i < nPoints to the loop condition rather than clamping iLastPt earlier. If no valid points are visited, fYMin and fYMax keep their sentinel values. I should check how the code after the loop handles that.

Tests should cover three cases: a request larger than the source minus the offset gives exactly the capped array lengths, zero points produces an X range of 0 to 1, and an out-of-range iLastPt does not throw.